The CBSipsPayment wrapper still calls its native entry points (IsFailed, IsRejected, IsPaid, IsRequiringAuthorisation, IsAuthorised, IsQueried) through global::__Global. The other wrappers in the DalbeZa bindings now reach their native functions through global::Module1, so this file should do the same and stay consistent with them. The wrapper should also be able to free the native CBSipsPayment it owns exactly once. It should never free an instance it does not own, and a repeated release must not free the same memory twice.

Today each status query on CBSipsPayment casts NativePtr to global::CBSipsPayment*, calls the matching CLI_CBSipsPayment_* function on global::__Global, and then calls GC.KeepAlive(this) before returning the bool. The KeepAlive calls are correct and I leave them alone. They keep the wrapper reachable until the native call has returned. The part that needs to change is the class that hosts the entry points. The neighbouring wrappers for CBSetup, CBCalendarRecurrencePattern and the persistent WWW types, plus the DynamoClientLib EnabledApp wrapper, all call global::Module1 or Module1. This file should use the same host, so I switch all six calls from __Global to Module1. The function names and argument shapes stay exactly as they are.

The second need is memory ownership. The wrapper has a Dispose(bool) that ends in base.Dispose(disposing) inside a finally block. I want one private routine that releases the native object under clear rules. It frees the object only when __ownsNativeInstance is true and NativePtr is not null. It copies the pointer to a local and sets NativePtr to null before calling Module1.delete with the pointer and sizeof(global::CBSipsPayment). Clearing the field first means a second call, whether from Dispose or from a finaliser, finds null and does nothing. A wrapper built around a borrowed pointer never frees memory it does not own. The CREDITWWW, COURIERWWW, CBCalendarRecurrencePattern and EnabledApp wrappers gain the same guarded pattern. Following it here keeps the release behaviour uniform.

I considered putting the delete call directly inside Dispose(bool). I would rather keep it in a small, self-contained method with one clear rule, the same way the other wrappers do it. Whether Dispose(bool) should call the new method, and in which branch relative to base.Dispose, still needs a look. The base class may already release the pointer, and freeing in both places would undo the purpose of the guard. I also need to confirm that NativePtr has a setter this class can assign to. The method depends on that.

Several edge cases matter. A null NativePtr on an owning wrapper must be a no-op. Two calls in a row must free once. A non-owning wrapper must never reach Module1.delete. The size passed uses sizeof on the native struct, so the struct layout must be the one Module1.delete expects. Module1 also has to expose the six CLI_CBSipsPayment_* entry points with matching signatures, and a delete taking void* and uint. That probably holds, given the sibling files, but I should check.

Tests should confirm that each status method still returns the native result through Module1. They should also confirm that releasing an owned instance twice frees it exactly once and leaves NativePtr null. Finally, a non-owning wrapper should keep its pointer and free nothing.